The mailing backup-status drop-down still refers to the old MailingBackupStatus member names, which no longer match the enum the rest of the code now uses, so the control breaks the build. The options should keep their labels and order but carry values that match the enum's current members.

Today the control lazily builds a ListItemCollection of three options. The labels come from the "No", "OptHeaderOnly" and "Yes" resources, and each value is the ToString of MailingBackupStatus.NoBackup, HeaderOnly or Full. Those member names appear to have been renamed to No, Header and Yes. The same kind of rename shows up in MessageDateSet, TrackingMode, MessagePriority and HttpEncoding, and the controls that use those enums are being updated the same way. So the fix is to point each item at its renamed member. The labels, the resource keys and the order stay as they are. I won't add a mapping layer or hard-coded strings, because the values should keep following the enum names.

One thing changes with this: the posted values become "No", "Header" and "Yes". Wherever SelectedValue is parsed back with Enum.Parse, it should still round-trip. Any stored settings that hold the old strings, such as "NoBackup", probably still need a look. A test should check that the three items keep their label order and that each value parses back to the matching MailingBackupStatus member.